When a row's main description column is empty and no alternate description column is configured, the lookup control throws instead of showing the selection. It should show nothing for the name in that case, both when a value is loaded and when a row is picked from the browse results.

Right now, when the value in the `_NomBrowseName` column of the found row is empty, the code always falls back to `_AlternateNomBrowseName`. An existing comment already warns that an empty alternate name makes the row indexer throw. The browse-result handler has the same fallback: if `e.rowResult[_NomBrowseName]` is empty, it reads `e.rowResult[_AlternateNomBrowseName]` with no check. So a control with only a main column configured fails on any row whose description is blank.

I'll guard both places on `_AlternateNomBrowseName.Length > 0`. In the first path I turn the bare `else` into an `else if`, so `_selectedDescripcion` and `txtNoms.Text` are left as they are. In the handler I set `txtNoms.Text` to an empty string. This is narrower than catching the indexer's exception, and it keeps the alternate column working when it is set. A null alternate name would still throw; I'm assuming it defaults to an empty string, which still needs a look. Tests should cover an empty main description with and without an alternate column on both paths.